The parent pick-up info form's view model cannot take part in the shared field-validation mechanism. Other come-go form view models are being brought under it as well. The form's input fields need to validate and show errors the same way other validated forms in the app do, so behaviour is consistent.

ParentsPickUpInfoFormPageViewModel currently derives only from BaseViewModel. It exposes no validation manager, so a page that binds validation fields to it has nothing to register controls with or query. The form has limits it needs to enforce: RemarkMaxChar at 250, and NewPickUpPersonMaxChar and NewPickUpPersonMinChar at 100 and 2. That makes it a natural candidate.

I'll have the class implement IViewModelValidation and expose a get-only ControlValidationManager that is created once at construction. That way the same instance lives as long as the view model. This follows the pattern I'm applying to ParentsTimeDetailViewModel and SpareTimeActivityFormPageViewModel, rather than writing per-form validation logic. The file needs the TellaRa.Plugins.ControlValidationManager namespace imported. The platform page probably needs to register its fields against this manager, and that still needs a look. A test should check that the property is non-null and stays the same instance across reads.